The report breaks when a matched row has a blank or non-numeric quantity. It stops with an exception partway through, and rows already processed are left half-updated. Such lines should be skipped and left out of the totals and counts, and the report should finish.

Inside the loop over `matchedTable.Rows`, the code reads the quantity column with `decimal.Parse(...ToString())`. A DBNull or empty cell becomes an empty string, and that string, like any text that is not a number, throws. Target rows changed in earlier iterations keep their new values, so the report is left inconsistent.

I want to replace the parse with `decimal.TryParse` and `continue` when it fails. That skips the rest of the loop body for that matched row: no call to `cqZHa7lW0iRlJTxTfvTx`, and no writes to the derived columns. I considered treating a bad value as zero, but the body would still run, and any per-line counting later in the body would probably still include the line. Skipping keeps it out entirely. Whitespace-only text is skipped, but "0" still parses. Both calls use the current culture, so separator handling does not change.

A test should mix valid and invalid quantities. It should expect no exception, totals equal to the sum of the valid rows only, and the invalid lines left out of any count.